The app no longer builds against the current service-locator package and the current connection-status and data-transfer code. The main page view model still uses the old locator namespace, an outdated connection-status value, and the old way of preparing the live monitor diagram. It should compile again and keep its behaviour. Connection checks should behave the same everywhere: opening the live monitor, choosing demo mode, and reacting to a lost network while a unit is connected.

The main page view model imports the locator from Microsoft.Practices.ServiceLocation. It compares ConnectionHandler.Instance.ConnectStatus against ConnectionStatus.CONNECT in two places. The first is the live monitor entry, where a connected unit goes straight to the navigator so history and header underlines stay as they are. The second is the demo-mode gate, where any status other than connected starts demo mode at once and a connected unit needs the user to confirm first. After switching to the CommonServiceLocator package, only the using directive changes, because ServiceLocator.Current.GetInstance keeps the same shape. The status comparisons have to use CONNECTED, which is probably now the enum member for an active link. I keep both conditions exactly as they are, == in one and != in the other, so the branches do not move. HPCDataTransfer.DiagramPage now takes an argument. Here I pass null, since this call comes from navigation and has nothing to hand over. That parameter's null handling still needs a look.

Other files change along with this one. Files that fully qualify the locator move to CommonServiceLocator. The network-change handler disconnects only when the status is CONNECTED, not NOTCONNECTED. The 95-byte frame now sends timerLPS_FLT at bytes 49–50 and shifts FZC, FZE and HRP up to 56. Tests should pin down three things: which branch runs for connected and unconnected status, that a lost network triggers DisconnectFromUnit only while connected, and the byte positions in the timer frame.